The teleporter code copies Unity values by hand, rebuilding each destination position field by field into a new Vector3, and reaches through redundant .gameObject hops. The same noise appears across other scripts. I want these cleaned up so the code reads plainly and nobody suspects these copies do something special. Behaviour must stay exactly the same.

Today, when the player enters a teleporter, the destination position is rebuilt by reading x, y and z from AlternateDestination.transform.position or Destination.transform.position into a new Vector3. In the other branch, Destination.gameObject.GetComponent<TeleporterController>() calls StartCooldown on the far teleporter. Vector3 is a value type, so assigning transform.position directly already gives a copy. Calling GetComponent on Destination itself reaches the same component without the .gameObject hop, assuming Destination is a GameObject or a component on the same object. I still need to check its declared type. The order of the steps stays the same: bCooldown is set, the far end's cooldown starts, then the player is moved.

The same tidy-up applies to the spawner, the player's hit effect and the camera pivot. Rebuilding a Quaternion from its fields or casting Actor.gameObject to GameObject adds nothing, and neither do the named y: and z: arguments or new Vector3(0,0,0) where Vector3.zero is meant. Nothing should change at runtime. A test should show that a teleported player lands exactly on the destination position, with the return trip suppressed by the cooldown.